Several serialization helpers in the fiscalisation code assign a deserialized object or a serialized string to a local variable and then return that variable on the very next line. This is the pattern code analyzers flag as an unnecessary assignment. Return the expression directly instead, keeping the behaviour exactly the same, so the warnings go away and the helpers read more simply.

In VerifactuReceipt there are three such helpers. One deserializes the signed XML into an IRCompliance.RegistroFacturaType inside a using block. Another serializes the document into a StringWriter and returns writer.ToString(). The third deserializes a RegFactuSistemaFacturacion from a StringReader. Each stores its result in a local like facturaFirmada, verifactuXml or verifactuDocument only to return it. Returning the cast or the ToString() call directly keeps the same semantics. The return still happens inside the using block, so the reader or writer is disposed after the value is produced, just as before. I'm keeping the comment that explains why a new deserialized object is returned, because it still applies.

The same cleanup belongs in the eKasa mapping helpers, including the 0.05 rounding, and in the TicketBai deserializer, so the whole codebase is consistent. The other changed files probably need the same look. No new tests are needed. The existing serialization round-trip tests should still pass unchanged, since output and types do not change.